The analytics controller that sends RLC telemetry events has a misspelled constant name for the site identifier key ("Identefier"). It also uses a local variable whose "temp" prefix is misleading, since it holds the event that is actually sent. Both make the code harder to read and search. Rename them for clarity without changing behaviour. The parameter key sent stays "SiteId", and the event contents and sending stay exactly as they are.

Today the controller builds each event through m_telemetryBuilderCreator.CreateEvent. It sets the category and adds the label, the site identifier under the key held by c_siteIdentefier (value "SiteId"), and an event value of 1L. It then adds every dimension and metric entry and calls SendTo(c_clientName). The constant's name is misspelled. The builder result is held in tempAnalyticsEvent, even though it is the real event that gets sent, not a temporary. I want to rename the constant to c_siteIdentifier and the local to analyticsEvent. Only the identifiers change, so the string "SiteId" and the order of parameters stay the same. The comment about duplicate keys being passed to the builder a second time still describes the behaviour accurately.

The constant is private, so other files cannot reference it. I still need to search this file for any other use of c_siteIdentefier so nothing is left pointing at the old name. The local variable is scoped to the try block, so renaming it touches only that block. Behaviour is unchanged, so no new test is strictly needed. If there is an existing test for this controller, it should still confirm that the event carries a "SiteId" parameter and the value 1 under "EventValue", and that dimensions and metrics are forwarded.